When a user marks an address as their default, the other addresses they already have are meant to lose their default flag. Today this reset is not reliably applied before those addresses are saved, so a user can end up with several default addresses. Only the newly chosen address should remain default.

In two places in UserAddressesAppService, probably the create and update paths, the code loops over the user's existing addresses. For each one it calls _userAddressesManager.UpdateIsDefaultAsync(item, false) and then awaits _userAddressesRepository.UpdateAsync(item). The manager call's task is stored in an unused local, updateDefault, and never awaited. The repository update can therefore run before the flag is cleared on the entity. Any exception from the manager is also lost, and the unobserved task may still be touching the entity while the repository persists it.

The fix is to await the manager call, with ConfigureAwait(false) like the other awaits in the method, and to drop the pointless local. Collecting the tasks and using Task.WhenAll would bring back concurrent access to shared entities and the unit of work, so awaiting inside the loop in sequence is the right approach. A test should create a user with an existing default address, then add or update another address as default. It should assert that only the new address has IsDefault true after the call.